Activity text with link markup comes out wrong in two cases. When the same markup appears twice, as in "@[7:Ann] and @[7:Ann]", only the first occurrence becomes a link. When one markup sits inside another's text, the inner link points at the wrong part of the display text. Every markup should be its own link at the right place, or links get lost or misplaced.

Today `ActivityHelper.ProcessText` swaps each markup for its text with `displayText.Replace`. That replaces every identical occurrence at once, but records only one `ActivityLinkValue`, at `nextstart`. So the second "Ann" loses its link. For nested markup, the inner link is probably recorded first. When the outer markup's "@[Disk:" prefix is stripped later, the inner link's `Begin` is not moved and ends up past the real text. I'll replace only the markup at `nextstart`, using Remove and Insert over the exact span of `_const_linkBegin`, the intermediate text and `_const_linkEnd`. Then any link already recorded with `Begin` greater than `nextstart` moves back by the prefix length plus the id and the ':' separator. The closing bracket doesn't move those inner links, because it comes after them. A markup with no closing "]" now fails inside the Remove and ends parsing, the same as markup without ':'. The comment about what stops parsing needs updating to match.

The test should pin two things. First, the repeated markup yields begins 0 and 8 over "Ann and Ann". Second, the nested case yields "See SQL01 on Ann now", and `GetLinkText` returns "Ann" and then "SQL01 on Ann", which shows the inner offset was shifted correctly.